The data object types in the Vmomi.Vm namespace still refer to shared types by paths that no longer fit the namespace layout. Datastore summary and capability, the virtual machine array and the network summary are reached through Vmomi.Vm.*, and the file imports Vmomi.Vmodl. Related files are moving to a flat layout where these shared types live directly under Vmomi. This file should point at that layout too, so that DatastoreInfo, NetworkInfo and the capacity type with its Vm property keep building and stay consistent with the rest of the generated object model.

Right now DatastoreInfo declares its Datastore and Capability properties as Vmomi.Vm.Datastore.Summary and Vmomi.Vm.Datastore.Capability. NetworkInfo's Network property is typed Vmomi.Vm.Network.Summary. The capacity type's optional Vm property, along with its setter cast, uses Vmomi.Vm.VirtualMachineArray. The file also has a using for Vmomi.Vmodl. Across the related files, shared types are being consolidated. DynamicData, Description and Datastore now come from Vmomi rather than VirtualInfrastructure. ElementDescriptionArray moves from Vmomi.Vmodl to Vmomi. Wellemex.Host becomes Vmomi.Host. The Vmomi.Vmodl import is being dropped in several places. So the fully qualified Vmomi.Vm.* paths here most likely stop resolving, and the Vmodl import probably has nothing left to bind to.

I will rewrite each reference to its Vmomi.* form: Vmomi.Datastore.Summary, Vmomi.Datastore.Capability, Vmomi.VirtualMachineArray and Vmomi.Network.Summary. I will also remove the Vmomi.Vmodl using. I could lean on using directives and short names, but the file already fully qualifies its property types. Keeping explicit names avoids ambiguity, because the enclosing namespace Vmomi.Vm also declares types such as Capability. The property names, the FilteredAs tags and the null defaults stay as they are, so the serialized shape does not change.

One thing still needs a check: that Vmomi.Datastore and Vmomi.Network really expose nested Summary types (and Datastore a nested Capability) and that Vmomi.VirtualMachineArray exists. Other files in Vmomi.Vm that use the old paths need the same edit. A build of the whole object model is the main check. A test should round-trip a DatastoreInfo, a NetworkInfo and the capacity object through the DataObject factory and serialization. It should confirm the filtered names and property types resolve, and that the Vm array can be set to null and assigned.